The report detail panel's four buttons (detail, knights, compose, log) do nothing useful today: the callbacks passed into Refresh are handed to the buttons in a form their click handler does not accept. Clicking each button should run the callback it was given for that report.

Refresh in NewCommonRepertDetail takes four ICallable callbacks and assigns each one directly to a button's OnClick. The problem is a type mismatch. The new AnimationLabel code in the same set of changes uses a plain System.Action for its callback (OnAnimationOver), which suggests OnClick also expects a delegate. An ICallable is not a delegate, so the click never calls through. I could change Refresh to take Actions, but every caller still passes ICallable, and I'd rather not touch them. So I wrap each callback in a System.Action lambda that calls Call with an empty object array.

One edge case: a null callback would now throw on click, not at assignment. Callers probably always pass all four, but that still needs a look. A test should build the panel with four stub callables, click each button, and check that only its own callback fires, once and with no arguments.